In CharacterPartSwap, the component-swapping code copies existing arrays into extra local aliases (componentsToDestroy, componentsToCopy) just to loop over them. This is clutter that makes the swap logic harder to read. Tidy it up so each loop iterates its array directly, with no change in behaviour.

Right now the swap reverses existingComponents in place so later-added components are destroyed first. It then assigns that same array to componentsToDestroy and loops over the alias. The copy step does the same thing, aliasing replacementComponents as componentsToCopy before looping. Neither alias is a copy. Both point at the same array, so they add nothing except an extra name a reader has to trace back. I'll loop over existingComponents and replacementComponents directly. Because Array.Reverse already mutates existingComponents in place, iterating it directly keeps the reverse destroy order the comment asks for.

The filters inside the loops stay the same: Transform, SkinnedMeshRenderer and CharacterPartSwap are skipped when destroying, and Transform and SkinnedMeshRenderer are skipped when copying. So behaviour should be identical. I should still check that the two alias names aren't used anywhere later in the method before I drop them. A test would pin down that components are still destroyed in reverse order and that the same component types are excluded from destruction and copying as before.